The factory that maps a manufacturer to its rack-system class names every manufacturer through the long path `Galnelio.Typ.Hersteller`. That ties this selection to one particular place for the manufacturer enumeration. It gets in the way now that the code should refer to the enumeration by its plain name, `Hersteller`. The mapping should stay exactly the same: each manufacturer still gets a fresh instance of the same class as today, and unknown manufacturers still end in the existing exception. Only the way the cases name the enumeration values should change.

The method switches on `hersteller` with a `Select Case`. Each case is written as `Galnelio.Typ.Hersteller.<Name>`, and every case except `Fenrimex` returns a new object from `PVscout.BaseGestellsystem`. Any value that does not return falls out of the Select and hits `Throw New Exception("GestellsystemKlasse konnte nicht gefunden werden")`. The qualified prefix is the only thing I want to change. The probable reason is that the enumeration is now meant to be reached as `Hersteller` through the enclosing namespace or an import. Keeping the `Galnelio.Typ` path either no longer resolves or is at least awkward. `Galnelio` is also the name of one enumeration member, which makes the long form easy to misread.

I could add an alias import for the old path or leave the qualification in place. However, the parameter type and the case labels should name the same enumeration in the same way. So I will shorten every case label to `Hersteller.<Name>` and change nothing else: not the member names, not the order, and not the returned classes. The case spellings keep their odd capitalisation, such as `rallatix`, `welvinex` and `elmenia`. That capitalisation is harmless, since VB is case-insensitive, but I keep it as it is to avoid noise.

Elsewhere, I still need to check that `Hersteller` resolves uniquely at this point in `PVscout.Gestellsystem`. If another type named `Hersteller` is reachable through imports, the compiler will report an ambiguity, or worse, bind to the wrong enum. I need to confirm that it is the same enumeration as the type of `hersteller`. Any project-level or file-level `Imports` that this relies on must be in place. Other places in the codebase that still spell out `Galnelio.Typ.Hersteller` probably need the same treatment, so I should search for them.

The `Case Hersteller.Fenrimex` branch has no body, so that value still reaches the exception after the Select. This edit does not change that behaviour, and I am not addressing it here. A test should pin down the mapping. For every manufacturer that has a Return, the factory should yield an instance of the expected `BaseGestellsystem` type, and two calls should give distinct objects. Fenrimex, and any value outside the listed cases, should throw the exception with the same message as before.